Every test class in the game's test suite keeps its own private copy of the same one-line helper. The helper asks the play harness to "show" a named object and checks whether the output says that object is active. The copies are identical, so any change to how activeness is reported has to be made in each file. Wanted: one shared way to ask a running play whether a named object is active, used by all the test classes. Test behaviour and assertions should stay exactly as they are, with less duplication and less risk of the copies drifting apart.

Right now this test class declares a static Active(Play play, string name). It runs "show " + name through play.Run and checks whether the output contains name + " active". The police, cargo and level test classes declare the same helper character for character. Across these files it is called dozens of times, in assertions, in while and for loop conditions, and in the if inside TakeCargo that decides whether to accept the first-cargo dialog.

The trouble is duplication, not a wrong result. Each copy relies on the exact wording of the harness's "show" output. If that format changes, or if a check for an active object needs tightening (say, to avoid a substring hit on a longer name that ends with the same text), every copy has to be found and edited. The check is really a question about the running play, so it belongs on Play, next to Run, Find and Restart.

I'll give Play an instance method Active(string name) that does what the static helper does now: run "show " + name and look for name + " active". I'm keeping the same logic, not rewriting it, so that no assertion changes meaning. Tests such as the refuelling loop, which keeps tapping OTMENA and STOP_ENGINE while ZAPRAVKA_REMONT_UI is active, depend on exactly that substring match. A shared static helper in a common test base class would also remove the duplication. But these test classes don't share a base class, and a method on Play reads more naturally: play.Active("ENGINE_RUN") sits beside play.Find(...). Since Play is in the project, this is a small addition.

Then each file drops its private Active and switches its call sites from Active(play, X) to play.Active(X). The same edit goes into the police, cargo and level test classes, and probably any other test file that carries its own copy. I'll search the whole project for the old one-liner so that no copy survives and no call is left unconverted. Other small per-file helpers, such as Career, Stop, TakeCargo and Post, stay where they are. They aren't part of this change.

On edge cases, the loops need the same evaluation order and the same number of harness calls as before. Each loop-condition check still runs one "show" command, so frame timing and side effects stay the same. That matters in a loop like the one bounded by i < 300, where tapping alternates with checking. Names like ZAPRKAVKA_UI and FIRTS_GRUZ_UI look misspelled, but they have to be passed through unchanged, because they are the object names the scene actually uses.

For verification, the existing tests are the spec. Every service, police, cargo and level test should pass exactly as it did, since the assertions are untouched. If Play has any tests of its own, one small case for Active is worth adding: a known-active object returns true and a known-inactive one returns false, so the output-format dependency is pinned in one place.